Files listed without a version, such as plain text files, are never compared against their MD5, so a locally edited text file is not refreshed. The generated list document also lacks its XML declaration, and sizes above the 32-bit unsigned range fail to parse. Unversioned files should be checked by MD5, the declaration written, and large sizes accepted.

When the local file's version cannot be obtained, the check exits early with UpdateCheckResult.MissingVersionInfo. For a non-assembly file that means the hash comparison never happens: a plain.txt whose MD5 differs from the list is silently skipped. The branch just above already falls back to "0.0.0.0" in its own case, and the list loader already gives an empty FileVersion a 0.0.0.0 Version. So I apply the same fallback in the else branch and let the normal version-then-MD5 path decide. An unversioned entry then compares equal on version and is settled by its hash. A test should list one unversioned file with a matching MD5, which must not be flagged, and one with a wrong MD5, which must be.

Two smaller faults sit in the same class. DataDoc calls CreateXmlDeclaration but throws the node away, so it needs appending before the root element. Entry.Size goes through Convert.ToUInt32, which fails for files over about 4 GB. Converting with ToInt64 fits what is probably a long field, but I still need to check that field's type. The list-count assertion in the existing test has to grow with the new entries.